A few things in the screenshot helper misbehave. On a fresh install, the start number set in the Inspector is thrown away and the count starts from 0. The Custom resolution saves into a folder with its first letter missing. Every screenshot taken with Z leaves an object behind in memory. Pressing "-" keeps lowering the time scale below zero, which the engine does not accept. The Inspector value should hold until a number has been saved, each resolution should get a correctly named folder, repeated captures should not pile up memory, and the time scale should stop at 0.

In Awake, startNumber is overwritten with PlayerPrefs.GetInt("StartNumberzaScreenshotove") without a fallback, so when nothing has been saved yet it becomes 0 and the Inspector value is lost. Passing the current startNumber as the default keeps the Inspector value until the Z path has stored a counter with SetInt. In Update, the folder name comes from Resolution.ToString().Remove(0, 1). That assumes every enum name starts with an underscore. Names like _720x1280_Tall do, but Custom does not, so it turns into "ustom". TrimStart('_') drops the underscore only when it is there, so Custom gives "Screenshots/Custom/" and the underscore-prefixed names come out as before.

The Z branch ignores the return value of SaveScreenshotToFile. That method probably hands back a texture it created to read the frame. Nothing frees it, so every capture leaks one. I want to wrap the call in UnityEngine.Object.Destroy rather than change what SaveScreenshotToFile returns, because other callers may still use the result. I still need to check that the method is done with the object by the time it returns, for example that the file is fully written, and that the S path does not leak the same way.

The "-" handler decrements timescale on every press, and the engine takes no negative time scale. Guarding on timescale > 0 means it stops at 0, while "+" keeps working unchanged. A test should cover four things: with empty prefs, the Inspector start number survives; the Custom resolution maps to the Custom folder; repeated "-" presses never take timescale below 0; and repeated Z captures do not add live objects.